Releasing bundles leaves references behind or drops the wrong ones. When a set of bundles is let go in manifest order, a dependency is often unloaded before the bundle that needs it, and that bundle then keeps its reference and never unloads. Releasing a bundle that is not loaded still drops references on its dependencies, so clearing scene bundles after the scene routine has let them go can unload a shared bundle that another holder still uses. Every release should drop exactly the references it took.

The release path calls `UnloadSingleBundle` and then `UnloadDependencyBundles` in every case. `UnloadSingleBundle` finds its wrapper through `FindLoadedBundle`, which returns null unless the bundle and all its dependencies are loaded. When the scene routine releases its bundles in manifest order, "shared" comes before "a" and is unloaded first. By the time "a" is looked up, its dependency is gone, so the lookup returns null and its reference is never released. A later single hold on "a" is then not the last one, and "a" stays loaded. Separately, when the bundle is not loaded at all, for example on a `ClearSceneBundles` after the scene routine has let them go, the dependency pass still runs and releases "shared" on behalf of a holder that no longer exists. That takes away b's share.

I'll have `UnloadSingleBundle` look the wrapper up by name in `loadedBundles`, so missing dependencies no longer hide it. I'll keep `FindLoadedBundle` strict for loaders, because to a loader a partly loaded set should still look absent, and I'll narrow its comment to say so. `UnloadSingleBundle` will return whether it found the bundle, and the dependency pass will run only when it did, since a bundle that is not loaded holds no references on its dependencies. Pinned and Scene bundles still return int.MaxValue from `Release`, so they stay on their own path.

The test should check two things. After the scene routine lets go, a fresh hold on "a" must be the only one, so one release plus the cleanup wait unloads it. Clearing scene bundles after that must leave b loaded.